Each update button in the MDI maintenance form (btnPatch11 through btnPatch21) stamps a release date when it runs. Those dates are written as day/month/year text, but how they are read depends on the machine's regional settings. On a month/day/year system, "10/09/2016" becomes 9 October instead of 10 September. Values such as "23/09/2016" cannot be read at all, so the step fails after its work has already been done. The recorded date should always be the intended day/month/year, whatever culture the user's Windows is set to.

Each update handler ends the same way. It sets CurrentVerson, disables its button and assigns this.date from a hard-coded string through Convert.ToDateTime. It then sets Msg and calls Save with the step number and a name. The comment at the first of these handlers already says it plainly: Convert.ToDateTime parses the literal with the current thread culture. Every literal is written as day/month/year, for example "10/09/2016", "23/09/2016" and "21/11/2016". That only parses as intended on machines whose short date pattern is also day-first.

The failure takes two forms. Where the day is 12 or less, as in "10/09/2016", "12/09/2016", "11/10/2016", "07/11/2016" and "08/11/2016", a month-first culture accepts the text and quietly swaps day and month. That is the worse case, because nothing signals it. Where the day is above 12, as in "23/09/2016", "28/09/2016", "29/09/2016", "20/10/2016", "15/11/2016" and "21/11/2016", a month-first culture throws a FormatException. By that point the step's SQL has run, but this.date, Msg and the Save call that follow it never do. I still need to look at how the enclosing handler deals with that exception. Either way, the run is probably left half-recorded, and a half-recorded run matters because the saved step number is what stops the SQL from running twice.

I want parsing that ignores the thread culture entirely. DateTime.ParseExact with the format "dd/MM/yyyy" and CultureInfo.InvariantCulture does that. The '/' in a custom format is the culture's date separator, and the invariant culture's separator is '/', so the literals match exactly. I considered new DateTime(2016, 9, 10) instead, since it avoids parsing altogether. But keeping the literal in the same dd/MM/yyyy text lets a reader check it against the version comments and the habit in this form at a glance. ParseExact also makes the expected layout explicit. Changing the thread culture for the whole application would be far too broad a fix for a few constants. While I'm here, I'll drop the pointless .ToString() on string literals.

The change is mechanical, applied across all eleven handlers, btnPatch11 through btnPatch21. I'll rewrite the comment on the first handler so it describes the new behaviour: the literal is read as day/month/year whatever the culture. CurrentVerson, the button disabling, Msg and the Save arguments stay exactly as they are. I should scan the rest of the form for any other Convert.ToDateTime call on a literal. I should also check whether Save or anything downstream formats this.date back to text in a culture-sensitive way. That would be a separate concern and not part of this fix.

A few edge cases remain. All the literals use two-digit days and months and a four-digit year, so "dd/MM/yyyy" matches every one of them. If a future entry were written as "7/11/2016", ParseExact would reject it loudly, which I prefer to a silent misread. The parsed values carry no time part and have DateTimeKind.Unspecified, the same as what Convert.ToDateTime returned for these strings.

A test should run each handler's date assignment under at least two cultures, a month-first one such as en-US and a day-first one such as en-GB. It should assert that this.date comes out identical in both. Specifically, the btnPatch11 date must be 10 September 2016, not 9 October. The handlers with days above 12, such as btnPatch13 with 23 September, must no longer throw under en-US. A culture whose date separator is not '/' is worth adding as well, to confirm the invariant format really does decide the result.